ICE candidate-pair priorities come out wrong for realistic candidate priorities. Low-order bits are lost, so pairs that should differ can tie or order wrongly. The SDP offer writer also calls the media block's serializer by a misspelled name, so it doesn't build. Both need fixing so offers serialize and pairs sort exactly.

The pair priority follows the ICE rule 2^32*min(G,D) + 2*max(G,D) + (G>D?1:0), but it is computed through `Math.Pow` in a double and cast to `UInt64`. The existing comment admits exactness depends on the value fitting a 53-bit mantissa. Real candidate priorities are 32-bit values with the type preference in the high byte, so min(G,D)*2^32 goes far past 2^53. The 2*max term and the tie-break bit are then rounded away. Near the top of the range the rounding could even reach 2^64 before the cast. I'll widen min to `UInt64`, shift it left by 32, and add the other terms as unsigned longs. The maximum result stays below 2^64, so integer arithmetic is exact. A test should check the documented example G=100, D=50 giving 214748365001, and large G and D that differ only in their low bits. It should also check that swapping G and D flips only the final bit.

Separately, the offer builder calls `m.Seriliaze()`, but the media type's method is `Serialize`, so the call has to use that name. A round trip of a media block through `Serialize` and the string constructor, with an IPv6 candidate attribute, would pin that down.